The event sink methods in the SMAUDIOLib wrapper name their parameters A_1 and A_2. This covers Barcode, DownloadLength, Volume, State, SoundPosition, SoundLength, RecordMode, Error and ControlDevice. Those names tell a reader nothing about what each value means. This matters most for ControlDevice, which takes two enum arguments, and for the int events, where length, level and position look alike. Anyone wiring up handlers, or reading the sink in IntelliSense, has to guess. I want each parameter to have a descriptive name. Event behaviour must not change, so values still reach subscribers unchanged and events with no subscriber are still dropped quietly.

Each sink method today checks its matching delegate field, such as m_BarcodeDelegate or m_VolumeDelegate. If the field is non-null, the method calls the delegate with the argument exactly as received. If it is null, the event is dropped, as the comment on Barcode says. The only problem is the parameter names. A_1 and A_2 carry no meaning, and in ControlDevice they hide which enum is the event and which is the source device. The same unclear naming appears in the sibling sinks in allaro and SMXAUDWIZLib. I plan to rename those too, so the whole set reads the same way.

I am only renaming parameters. I will not touch signatures, types, order or the null-check pattern. Parameter names are not part of how the COM event interface dispatches, so renaming them should not affect the binding. C# callers could pass these arguments by name, though, and that is one thing that could break. That is probably rare for sink methods the runtime invokes, but I will search for named-argument calls before deciding it is harmless.

I will pick names that describe the value and do not invent meaning. For the int events I will use newLength, newLevel and newPosition. For State and RecordMode I will use newState and newRecordMode. Error gets error and Barcode gets barcodeString. ControlDevice gets controlDeviceEvent and controlSource, in the order COM supplies them, as its doc comment states. I will not reorder or swap these. The delegate call must pass exactly what arrives, and the new names must match the current positions.

Nothing else in this file needs to change. The delegate fields, the cleanup code that nulls them, and the doc comments stay as they are. A test only needs to confirm that behaviour is the same. For each method, a non-null delegate receives the identical value. For ControlDevice, the two arguments arrive in the same order. With a null delegate, every method returns without throwing. A build of the whole solution will catch any caller that uses the old names.